The history-kind choices for entry boxes and grid columns have grown into a sprawl of overlapping values. Cost-centre codes alone are spread across several spellings per level, and free-text boxes use Definition, FromSetup, Sharh or Text with no clear difference between them. This makes it hard to tell which history a box actually gets, and easy to pick the wrong one. The history kinds should be reduced to one value per coding list (goods, warehouse, account, each cost-centre level) plus one plain kind for boxes whose history is identified only by their history string.

In the cost-centre setup form, each level branch sets txtCodeMarkaz.HistoryType and txtNameMarkazNew.HistoryType. Level 1 uses axMarakez1, level 2 uses axMarakez2, and level 3 also uses axMarakez1. Every name box uses Definition, with a distinct HistoryString of "NameMarkaz1", "NameMarkaz2" or "NameMarkaz3". Other forms reach the same concepts under different names. Grid columns use FromCodingMarkaz1 through FromCodingMarkaz3, FromCodingKala and FromSetup. Designer boxes use MarkazeHazine3, Markaz3FaktorType, Markaz2FaktorType, Sharh and Text. The enum is being collapsed into Markaz1, Markaz2 and Markaz3, Kala, Anbar and Hesab, plus None for boxes keyed only by their string. Every caller has to move to the new names at the same time, or the project won't compile.

For this file I am mapping one-for-one. axMarakez1 becomes Markaz1 and axMarakez2 becomes Markaz2. Definition becomes None, while the HistoryString assignments stay untouched, so each name box keeps its own key. That follows the grid columns, where FromSetup becomes None and the key strings are kept. I could instead give name boxes a dedicated kind, but the nearby comment already says the name box is told apart only by its HistoryString. A separate kind would keep the sprawl this work is meant to remove. That comment still names Definition, so its wording needs a look.

Level 3's code box maps to Markaz1, exactly as before. Whether it should read level 3's list is a separate question that deserves its own look; mixing it into a rename would hide a behaviour change. A check should confirm three things. Each level's code box resolves to the same history list it used before. The name boxes still keep separate histories per level through their strings. The None kind with a non-null HistoryString still loads and saves history instead of turning it off. That last point probably depends on how the history control treats None, and it needs checking.